The oscilloscope form builds its file paths with hard-coded Windows backslashes. This breaks when the application runs under Mono on a non-Windows system. The capture file and the save dialog's starting folder need to resolve correctly on whatever platform the program runs on.

Today the "Start" action sets the sample file to programPath plus a literal "\Oscillo.smp". The save dialog's InitialDirectory strips "\Bin" from programPath and then adds "\savecfg". On a system that uses '/' as its separator, the first gives a file name with an embedded backslash instead of a file in the program folder. The second never matches "\Bin", so the dialog opens somewhere wrong.

I'll use Path.Combine for joining, and Path.DirectorySeparatorChar plus "Bin" for the segment to remove. That matches how the backup form is being adjusted, and it keeps the existing "sibling of Bin" layout. The Replace is still a plain substring match, like the current code: it removes every separator-plus-"Bin" occurrence, including at the start of longer names such as "Binaries". I'll leave that behaviour alone. Path needs System.IO in scope, which I still have to check. A test should confirm the combined paths on both separator styles.